Removing an item that isn't in the collection still lowers its count, so the reported size drifts below the real number of items. Separately, comparing two empty bit sets for equality may read a word that isn't there. Both should behave correctly.

In INrO I look up the node for the item and call PW4 only when it is non-null, but o2s-- runs unconditionally after that block. A miss therefore still decrements the count, and the doc comment even describes this as intended. The fix is to move the decrement inside the found branch and update the comment to match. I'm not switching to a bool-returning remove, because the override's signature is fixed. A test should remove an absent item and assert the count is unchanged. It should also remove a present item and assert the count drops by one.

In X26's Equals, the last word index is computed as (sgm()-1)/BitsPerWord. C# integer division truncates toward zero, so when sgm() is 0 this gives 0 rather than -1. The loop then touches words[0], which probably doesn't exist for an empty set. Using ceiling division minus one yields -1 for zero length, so the loop is skipped. For any positive length it gives the same index as before. A test should compare two empty instances and expect true with no exception.